Three things on the query page misbehave after repeated use. The per-DC lastLogon pop-up piles up entries from earlier runs, so a DC can appear more than once for a user; it should show each DC once, from the latest run only. Choosing a column preset while the grid is scrolled to the right can raise errors during repaint instead of redrawing cleanly. And the Select DCs dialog should show the forest's full DC list each time it is opened and OK'd, and stay open when "specify domain" is ticked with no domain typed.

Today the background worker's DoWork in the main form starts each run without touching ADUtilities.UserLogonData, the per-user, per-DC table the lastLogon pop-up reads. Because that table lives beyond a single run, a second query adds to what the first left. A user like grace, with logons on dc1 and dc2, can then show each DC twice. The simplest fix is to clear it to null at the top of DoWork so the pop-up only reflects the current run. Deduplicating entries by DC would also hide the duplicates, but it would keep stale values from older runs, which is wrong once a logon changes between runs.

The preset problem comes from how the report's extra columns get added. The actions need distinguishedName and sAMAccountName, so they are appended to the report's default columns after the ones the user asked for. When a preset swaps the column set while the grid is scrolled to its last column, the column layout shifts under the scroll position, and the repaint can throw. There is also a second reason to move them: the last column decides which rows a password report returns, so an appended helper column ends up in that place. Inserting them at the front keeps the user's columns in their order, with the user's real last column staying last. A test can pin this down: after the preset, grid.Columns[1] should be bound to distinguishedName.

For the Select DCs dialog, I want the same outcome on every open: the forest's four DCs listed each time OK is pressed and the dialog reopened. When cbSpecifyDomain is ticked with no domain typed, OK should leave the dialog open rather than close it or continue with nothing. I still need to check the dialog's own code to find why it drops or doubles its list between openings. It probably reuses state from the previous open. That part lives in files I'm changing alongside this one.

The failed-query path also needs a look. The RunWorkerCompleted handler sets lblStatus.Caption to Error or Cancelled and then calls GridRowCountChanged. That call probably rewrites the status caption with a row count, so the message is lost. Swapping the order keeps "Error" or "Cancelled" visible. The other test file covers that behaviour.

For tests, I'll run the query twice and assert that grace's entries in UserLogonData, sorted, are exactly dc1 and dc2. For the preset, I'll narrow the form, run the query, move the current cell to the last column, and choose the "Accounts" preset through beiPresets. Then I refresh and pump messages while hooking Application.ThreadException, and assert that no errors were recorded and that the distinguishedName column sits at index 1.

The dialog test is the fiddly one because the dialog is modal. A timer will find the visible DCSelectorDialog and act only once btnCancel is enabled, which means loading has finished. It records the DC count, presses OK for the first openings, then ticks cbSpecifyDomain and presses OK with no domain, records again, and finally cancels. The expected sequence is "4", "4", "4", "4 still open". I'll add a 60-second guard that closes the dialog, so a hang fails the test instead of blocking the whole run.